When a spider lays a short web strand that ends above a player's head, a player standing under its end is not caught. The trap's catch area should reach a fixed depth down the strand whatever the strand's length, so short webs still trip players beneath them.

Today the trap probably checks for players only along the strand's own length, from where it starts to where it ends. A strand spawned from a point near the ceiling but only 2.6 m long leaves a player standing underneath, slightly off to the side, outside that volume, and lastTripTrapID is never set. The fix I want is to size the capsule to a minimum reach of 4 m down the strand's direction, rather than to the strand's actual end. Simply making every strand longer would change how webs look and where they anchor, and I only want the detection to reach further.

Strands that are already longer than that reach should probably keep their full length. The strand's direction has to be normalized before it is extended, or a strand that slants sideways would reach the wrong spot. The test places the top at Round.Indoors plus 4 m sideways and 4.95 m up, ends the strand 2.6 m lower with a 0.5 m sideways offset, puts the player on the ground 0.6 m off to the side, runs the engine for 0.2 s, and expects lastTripTrapID to be 0.